The Player1 health and stamina bars in the HUD read their values from a PlayerBot component on the Player1 object. The human-controlled Player1 is driven by a Player1 component, so the bars should follow that component and show the real player's health and stamina.

In Start, HealthUpdateNotBot finds FillerHeartPlayer1 and FillerBlobPlayer1. It then fetches a PlayerBot from the GameObject named "Player1", stores it in a PlayerBot field, and uses it for the fills. The human-controlled scripts are moving off the shared PlayerBot type. GroundCheckNotBot now resolves a Player1, and PlayerNotBot now resolves a Player2 on "Player2". If Player1 no longer carries a PlayerBot, GetComponent returns null and the fill update probably throws.

The fix is to retype the field as Player1 and call GetComponent<Player1>(). The summary comment should say the same. I keep the GameObject.Find lookups as they are, so the object names stay unchanged. I still need to check that Player1 exposes the same health and stamina members the update reads. A play-mode test should load a scene with Player1 and check that the fills track changes to its health and stamina, with no null reference.